After a payroll save, or any other change that reloads budgets, the "school-budgets" table is reloaded under the `Budgets` type. That type does not match the school budget entity the local store works with. Reloading should use the correct budget entity so budget lists and totals stay accurate after payroll and expense changes.

In this page model, three success paths reload budgets with `RefetchData.ReloadTableAsync<Budgets>("school-budgets")`. One is the add/update/delete save; the other two run after `LocalDbSyncHelper.SyncToLocalDbAsync<Payroll>`. The budget entity the rest of the code works with is probably `SchoolBudget`, so `Budgets` is the wrong generic argument. The reload likely ends up writing to or clearing the wrong table, which would leave budget data stale when `InitializeAsync` rebuilds the lists. The fix is to pass `SchoolBudget` and keep the key string as it is. The expense page model reloads budgets the same way and needs the same fix. I am not renaming the `Budgets` type itself, because other code may still use it and that needs a look first.

Nearby work in the student page model fixes the tuition reload key "student-Tuitions" to "student-tuition", and an expense call's `intent:` argument becomes `endpoint:`. These are the same kind of key and type mismatch. A test should confirm that after a payroll save the local `SchoolBudget` rows reflect the refetched data.